Slider fields on an entity do not get the float row in the inspector, as plain float fields do. A slider value of 0.5 should show as "0.50", and editing it should reach the module. Float-kind fields should also read as a float whatever number type the JSON produced. Otherwise sliders and floats behave inconsistently.

Right now `SliderFloatFieldView` and `SliderFloatPercentageFieldView` derive straight from `FieldView`. Anything keyed on `FloatFieldView`, probably the inspector's data template and its formatting, does not pick them up. The `value` getter also hands back whatever `Model.value` holds. After JSON deserialisation that can be a double, or even an integer when the number has no fraction part. A float row binding to it may then format or convert it oddly. I will make both slider views subclass `FloatFieldView` so that they share its template. In the getter, any `FloatFieldView` returns `Convert.ToSingle` with the invariant culture, and a null value passes through unchanged.

The alternative is a separate template per slider type, or a converter in XAML. Inheritance already expresses "this is a float field", so it is the smaller change. The setter does not need to change. Edits still go through `Set` or `SendSet` with the value the UI supplies. The sync_fields-off path is unaffected. A test should add a slider field with value 0.5 to the ball, check that the inspector TextBox shows "0.50", set it to "0.25" and lose focus, and then confirm that the module's field becomes 0.25.